The Crystal request handling in the spool monitor no longer builds against the current Renvolia data library. Several SQL helper calls, enum members and result values it relies on have been renamed or re-signed, so database setup, SQL error reporting and the server database listing stop compiling. I want this code brought in line with the library as it is now, with no change in behaviour: the same error text, the same per-database attributes (stats, pmv, interserver, error flags) and the same MSSQL/SQLite handling. Admins use these screens to pick and check statistics databases, so they must keep working.

This file talks to SQL servers through SqlHelper and SqlProxy in three places. When a SQL operation fails, it turns the exception into a message with SqlHelper.GetErrorMessage. It passes the database, the login and a display string built as dbmtype, "://", login, "@", server, "/", database, with no password. Database setup branches on SqlServerFamily. The database listing builds a SqlProxy, calls ListDatabasesOnServer and then probes each database with CheckHasMatchingTable. It looks for the documents table, then "pmv" and "device_settings", and writes XML attributes from the result.

The library these calls target has moved on, and the call sites no longer match it. GetErrorMessage now names its display-string argument securedConnectionString instead of connectionUrl. The family enum members are MSSQL and SQLite rather than MsSql and Sqlite. The SqlProxy arguments are named useSspi, cnxTimeout and cmdTimeout. ListDatabasesOnServer takes showSystemDatabases. CheckHasMatchingTable takes a fourth argument. MatchingTableTestResult now reports Error and Found where this code expects ConnectionFailed and Matching. Other parts of the spool monitor change in step: EnumPrinterQueues is called positionally, TryGetDeviceSessionHandler gets an extra false, and GetConfigNode results are unwrapped through .Node. So this is one pass of catching callers up to the library, not a behaviour change. I also need the Renvolia.Win32.DirectoryServices namespace in scope, probably because a type this file uses now lives there. I should confirm which one when it builds.

I will rename at the call sites instead of adding shims or aliases in the library. Callers across the project are already being updated, and keeping the old names alive in two places would only postpone the same edit. The error-message string itself stays exactly as it is, so it still carries no password under the new parameter name. The integrated-security flag still feeds the proxy, and both timeouts stay at 0. I still need to check that cmdTimeout means the same as the old probeTimeout. With 0 passed it probably makes no practical difference here, but I don't want to assume.

For the new fourth argument of CheckHasMatchingTable I pass false at all three probes. I take that to be the value that keeps the previous behaviour, but I should read its meaning in the library before settling on it. System databases stay excluded from the listing.

The enum mapping needs care. The comment before the pmv and interserver probes says they still run after a connection failure. The guard is only "not AccessDenied", so with Error in place of ConnectionFailed those probes still run, and that comment stays true. Error must still write error="server_error" with the message in error-msg. Found must still write stats=true. A documents table that is absent or doesn't match still falls through with no attribute, as before. AccessDenied is untouched.

A test should check the following. A database with the documents table gets stats, and one with the pmv or device_settings tables gets pmv or interserver. A probe that fails with a server error yields server_error and the message, and the pmv and interserver probes still run after it. An access-denied database gets neither of those secondary attributes. The SQL error text still has the form type name, colon, then the helper message built from dbmtype://login@server/database with no password. MSSQL setup still demands a database name, and SQLite setup still checks native support first. Finally, the whole spool monitor needs to build cleanly against the library.